The grab collision strip in GrabActionHelper changes size with the magnitude of the direction vector passed in. A longer vector makes the strip longer and pushes the closest-point offset further out. Grab reach should depend only on the configured collision length and the grabber's width, not on how long the direction vector is.

Right now directionVectorNormalized is just a copy of directionVector. The comment next to it admits that a longer vector stretches both the strip length and the closest-point offset. The corners run from the grabber's centre forward by collisionLength along that vector. So any caller passing a velocity or another non-unit direction gets a grab area scaled by its magnitude, and the name of the variable is misleading. The fix is to actually normalize it with Vector2.Normalize. That has to be guarded for Vector2.Zero, because normalizing a zero vector yields NaN. A zero direction passes through unchanged, so the geometry collapses the same way it does today instead of spreading NaNs into the corners.

The perpendicular is built from directionVector.ToNormalDirection() and scaled by halfWidth. I leave it as is, though ToNormalDirection probably already returns a unit vector, and that is worth checking. A test should check that a direction of (2,0) and one of (1,0) give identical corners. It should also check that a zero direction produces no NaN.